Many of our interop wrappers copy a native pointer into a second local just before wrapping it. Typical shapes are "IntPtr intPtr = result;" or "IntPtr value2 = value;". The code then null-checks one of the two names and passes the other to Il2CppObjectPool.Get. The copy does nothing. Because the check and the wrap sometimes use different names, a reader has to confirm by hand that they refer to the same pointer. I want the wrappers to check and wrap one variable directly, with behaviour unchanged: a zero pointer still returns null, and a non-zero pointer is still pooled.

In this class, the method returning a List<PlantType> calls Il2CppException.RaiseExceptionIfNecessary(exc). It then copies result into intPtr, checks result against IntPtr.Zero, and passes intPtr to Il2CppObjectPool.Get. The static plantTypes getter and the two getters on the nested __c class (the __9 instance and the __9__2_0 predicate) fill value through il2cpp_field_static_get_value. Each copies value into intPtr, then checks and wraps intPtr. In every case the copy is a plain IntPtr assignment made after the read, and nothing writes to either variable in between. The copy therefore holds exactly the same bits, and the extra name only adds noise.

I am removing the alias and using the original variable everywhere: result in the method, value in the getters. I considered the other obvious option, keeping the alias and using it for both the check and the call. That would still leave a redundant copy and a second name for a pointer that already has a good one, so I am not taking it. The order stays the same. The exception check still runs before the pointer is used, which matters because the comments say the result is not a usable return value when a native exception occurred. The zero check still comes before Il2CppObjectPool.Get, so a zero pointer still returns null instead of a wrapper around nothing. I am not touching the setters.

The same pattern appears in many wrappers across the project. I know of some: the Lawnf list getters, UltimateTallNut's GetUltimateTallNuts, ScaryPotManager and SnowPresent's __c fields, and SnowMap's enumerator Current getters and static fields. Several of these use ternaries or if/else with a separate local for the result, and I will keep their structure and only drop the copy. I should search the rest of the project for the same copy-then-wrap shape so the cleanup is consistent.

This has no functional effect, so the main check is that everything compiles and nothing else refers to the removed locals. If we have tests around these accessors, they should confirm two things: a zero static field or zero invoke result gives null, and a non-zero pointer comes back from the pool as the same wrapper as before.